In the assistant's artifact import panel, the user can tick several generated files, but clicking save imports only the first ticked one. The others are silently ignored, so the user has to reopen the panel and save again for each file, and it is easy to think everything was added when it was not. Saving should import every ticked file, each under the name typed next to it. Files already imported in this session should be skipped. The panel should close only once all of the remaining files are in.

Right now the save handler in P1Shell takes the first entry in selections whose checkbox is ticked and ignores the rest. It trims that entry's name and requires it to be non-empty. It re-reads the artifact with CurrentArtifact and requires state to be "ready". If assistantArtifactImports already holds that id, it just closes the overlay. Otherwise it disables save and runs ImportAssistantArtifact on a background task. On success it records the id and name and closes the overlay. On failure it re-enables save and shows the error. Selecting several files is allowed by the UI, but the handler quietly drops every file after the first, which is the bug.

I want all checks to happen before anything is sent, so that a half-valid selection never leaves a partial import behind. I'll collect every ticked entry. If there are none, I keep the "请选择一份文件" error. If any has a blank trimmed name, "请输入文件名" is shown. If any is not ready according to CurrentArtifact, "文件仍在生成，请稍后" is shown. After that I filter out the ids already in assistantArtifactImports. If nothing remains, the panel closes, as it does today for a single already-imported file.

For sending, I could fire all imports at once with Task.Run and wait for them together. I prefer to chain them one after another. The existing continuation already handles a lot: the IsDisposed guard, the check that assistantArtifactOverlay is still the expected overlay, recording the id and name, and building the failure message. Running in sequence lets me reuse that block for each file, changing only its success branch. It also means a failure stops the chain at a clear point. Files imported before it are already in assistantArtifactImports, so a retry skips them. The error box shows one failure rather than several results racing to overwrite it.

So I'll wrap the task-and-continuation in a recursive delegate that takes an index. The delegate re-reads that entry's artifact and name at call time. On success it starts the next index, and it closes the overlay only after the last one. save stays disabled for the whole chain and is re-enabled only on failure or when the overlay changes. projectId and the thread id are still captured once at click time and shared by every import, which matches the current intent. One edge case: the name boxes stay editable while the chain runs, so a later file gets whatever text is in its box when its turn comes. That is probably acceptable.

A test should tick three files, one already imported, and check that exactly two import calls are made, in order, each with its own name. It should check that the overlay closes only after the second succeeds. Another case: fail the second of three and confirm the first is recorded, the third is never sent, save is re-enabled, and the error is shown. A blank name or a not-ready file anywhere in the selection should block every import.